The siege controller for the settlement mixes languages in its source comments. Some comments and doc summaries are in English, and others are still in Spanish. These include the class summary and the notes on tribute refunds, the empty-housing defeat, the equipping failure, the wave manifest and the OnGUI modal layering. Contributors who don't read Spanish can't follow why these branches behave as they do. Please make every comment and summary in this file English so it matches the rest of the codebase. Runtime behaviour, localized player-facing strings and the public surface must stay exactly as they are.

The file already has English comments in several places, such as "A missing siege state counts as not in progress" and "Nothing is drawn while the pause menu takes input". Others are still Spanish: the class summary on the coordinator, the note before playing pending stories, the world-map-close note, the tribute consume-and-record note, the no-housing defeat note, the equipping branch note, the summary on BuildMeleeDeployment, the warlord-in-last-wave note, the OnGUI layering comment, and the single-defence-button note. The result is inconsistent. These comments explain non-obvious decisions, so a reader who skips them misses the intent.

This is a comment-only task. I translate each Spanish comment in place and keep its meaning. I don't rewrite it or expand it. The content matters more than the wording. Consuming food and recording the tribute are one unit, and on failure exactly the consumed units are refunded. With no standing homes, the siege is committed as a defeat with zero desertions and casualties. During "troop.equipping" the clock runs at scale 1 and the world resumes, and any other failure pauses it. The modal draws above other OnGUI UIs but below the pause menu, and it closes only through its button. The warlord is added when wave equals 3, which is the manifest's last wave. Each English version has to state these same facts so the comments stay true to the code next to them.

I could also reword the English comments that already exist, or consolidate them. I won't. That widens the task with no gain and risks drifting from the code. Where a Spanish comment spans two lines, I keep roughly the same line breaks. XML doc comments stay in summary tags so IntelliSense still works.

I touch no identifiers, localization keys like "siege.tribute_need_food" or "siege.begin_defense", string literals, or attributes such as DefaultExecutionOrder(-25). Player-facing text comes through GameLocalization and is out of scope. Nothing else in the project needs to change, because comments don't affect compilation or serialization.

One edge is the "<summary>" blocks. The translated text must not introduce characters that break XML doc parsing, such as bare ampersands or angle brackets. I write "defence" to match the existing "defence" in the English comment about the Preparation phase. I also describe the warlord placement as the manifest's last wave, which matches the Spanish and the wave check without inventing a count.

No behavioural test applies. The check is that the file compiles unchanged in behaviour, that no Spanish comment text remains, and that existing siege tests still pass untouched. I'll skim the file once more for any Spanish comment I missed outside these spots. The file may have others, and I should look rather than assume.